When the settings menu is reset, every settings sub-panel becomes visible at once: connections, preferences, phone book, security, language, connection volume, custom command, connection items, about, mute button, software update, and the sort-by button for connections. They stack on top of each other instead of staying closed until the user picks one. The reset should leave only the settings menu list showing at its full width, with all those sub-panels and controls hidden, so the menu opens in a clean starting state.

This method clears the held width animation on grdSettingsMenueList with BeginAnimation(WidthProperty, null) and sets its width to 480. It then sets Visibility to Visible on a long run of sub-grids and on btnSortByForConnection. Since the method is plainly meant to return the settings area to its default state, forcing every detail panel visible is backwards. It probably came from copying a "show" routine and forgetting to flip the values. The result is that all the panels overlap, and the menu list is covered by whatever sits on top.

The fix is to set each of those same elements to Hidden and keep the width reset unchanged. I'm using Hidden and not Collapsed on purpose. Hidden keeps each element's layout slot, so the grid sizing stays the same as it was while the panels were visible, and the later show/hide code that probably switches between Visible and Hidden will still line up. Collapsed could cause columns or rows to reflow at the moment the menu is reset. I'm also leaving the order and the set of elements as they are, because the set already matches the panels this reset should cover.

Before finishing I still need to check the handlers that open each panel and confirm they set Visible themselves rather than relying on this reset having done it. For a test, I'd call the reset and then assert that the menu list width is 480 and every listed element reports Visibility.Hidden. A second test should open one panel after the reset and assert that only that panel becomes Visible.